In the built fish-game scene, a skill's declared board (drill, electric, vortex, flash, bomb, blazing dragon) does not work as a whole. It should count up each fish the skill kills, with a "+amount" rising from the board for each counted fish. It should then close and leave the seat's balance matching the server's. Right now the board's counting has things it needs that the scene never provides. A board may also not exist yet when a skill first hands it a win. Skills should show their board reliably, count their win and pay it out without errors in the log.

Today the scene builder registers one prefab per declared board, "SpecialDeclare_" plus each name from an inline array. Each gets a RectTransform and a PlayerDeclaredBoard, and the DeclaredBoard builder wires the animator, the money text and the close-wait list of 1.5, 2, 2.5 and 3 seconds. The award prefabs include AwardMoneyText and JumpMoney but nothing for a "+amount" that rises where coins come in. The FishHunter root object carries the managers the table needs, but no effect preloader. So the boards are only spawned when something first asks for one.

On the game side, ShowAwardsUI now routes each skill kill into the seat's board through AddUpdateMoneyToList. At the skill's end it counts the rest of the final coin with AddRestOfFinalCoin. The board's counting probably spawns an AddMoneyText at an m_AddMoneyPos for each counted fish. With neither the prefab nor that transform in the built scene, that path would probably fail or log an error. There is also timing to handle. A skill can fill its board as soon as it asks for it, and SkillWind gives its board the win at once. If the board is still loading at that moment, the win has no board to land on. That is the reason to load the boards as the table starts rather than on demand.

I considered having the skill code wait for the spawn callback. But the game already has an EffectPreloadHandler whose m_PreloadEffect list names what to load up front. Adding that component to the root and filling the list costs far less and keeps the game code unchanged. To keep the preload list and the prefab registration from drifting apart, I'll move the six board names into one static array, s_DeclaredBoards. The registration loop and the preload list will both read from it, with the list built as the prefixed prefab names. I need to check that EffectPreloadHandler is fine with a List<string> for m_PreloadEffect, and that the root helper finds the component on the scene root.

The board's builder also gets an AddMoneyPos child, a RectTransform set as m_AddMoneyPos. It hangs off the board itself, not the animated "Board" child, so it stays put while the board animates. I'll update the builder's summary to say where a counted fish's "+amount" rises from. AddMoneyText gets a RectTransform, a UI Text and the OceanTreasure.AddMoneyText component, alongside the other award texts.

As for edge cases: the board's end check now requires m_IsFinal and accepts a last update that reaches or passes the final coin. A rest share of zero or less adds no update, so a skill whose win is all fish still closes. Boards for other seats get fish wins but don't add to m_SkillWins, so only the main seat's balance depends on the board hiding. Since the scene Build is wrapped in a try that logs errors, any missing child here would show up as a logged error rather than a crash. That makes a no-exception check in the tests meaningful.

The tests should pin down both kinds of skill, those fired by tapping the seat's shoot button and those that run on their own. For each, a PlayerDeclaredBoard should appear within a few seconds and its Board/Money text should become non-empty. The board should then go inactive, with shoot taps kept coming for the tap-driven skills. After that the seat's m_MoneyText label should match the server's balance well before the client's own one-minute fallback. Each run should end by asserting that no exception was logged.